When the hand draws new cards during a battle, the deck's card slots never fill: the draw is started, but no card shows up, for arms cards and probably for enchant cards too. The player then has nothing to drag onto the boss. Newly drawn cards should go into the empty slots one after another, each with its appear animation. The first draw of a player turn should also play the arms emission effect.

The deck starts the draw with StartCoroutine("DrawAttackConcrete"), which looks the routine up by name. No method by that name exists in UIDeck, so the call does nothing, the slots stay empty, and the turn can't go on. I'll write that coroutine and its enchant counterpart, DrawEnchantConcrete. The enchant one is probably started the same way somewhere else, and I still need to check that. I'm keeping the string-started coroutine form so the existing call sites need no change.

To find out which cards are new, I'll go through the hand with Hand.Inspect and keep every card that no slot's data points to. This is a reference comparison, and I'll build the list before the first yield so that later changes to the hand can't disturb the loop. Each new card goes into the first slot where IsEmpty is true and plays Appear with m_appearScale and m_appearTime. The routine waits m_appearStep between cards and stops early if no empty slot is left. For arms only, I'll post-increment m_armsDrawCounter and play the emission LWF when it was zero. Where that counter is reset at the start of each player turn still needs a look. A test should drag an arms card onto the boss, then check that a drawn card fills a slot. It should also check that a card already shown is never placed a second time.